The level-scaling helpers in SpawnLevelData are harder to read than they need to be. getTypeCount names its first parameter `level`, but callers pass a total enemy count. Its doc comment has to warn readers about this, and the mismatch invites someone to pass a level by mistake. Most of the other getters also store their result in a throwaway local just to return it. I want the parameter name to say what the value really is, and the getters to read as plain formulas. Every value they return must stay exactly the same.

The class is a set of static formulas that scale player and enemy stats by level. Most getters compute one expression and store it in a local with names like playerAttack, Health, XPGAINED or killGold, then return that local on the next line. getTypeFireRate and getTypeFireInterval assign the literal 10 to a float and return it. getPlayerPosition picks a random element from PlayerPositions into a local `t` and returns it. None of these locals does any work. They only add noise around formulas that the comments describe precisely.

The real readability problem is getTypeCount. Its first parameter is called `level`, but the doc comment admits it is a total enemy count, not a level. The inline example says the same: 37 enemies over 3 types gives 13 per type. The name and the meaning disagree, so the comment has to apologise for it. I want to rename the parameter to `totalEnemies` and cut the summary down to the part that is still worth saying, which is that a `typeofenemies` of zero throws a divide-by-zero. The body uses the new name in the modulo test and in both division branches. The ceiling logic stays as it is: exact division when the remainder is zero, otherwise quotient plus one.

I could also rewrite the ceiling branch as a single expression. Another option would be to change the return type to int, since the method builds an int `count` and returns it as float. I am leaving both alone. The return type is part of the signature that callers depend on, and a one-line ceiling formula is no clearer than the current if/else. My goal here is naming and noise, not semantics. For the same reason I keep the unused `level` parameters on the kill-cash, kill-gold, fire-rate and fire-interval getters. I also keep the comment that says kill cash and gold ignore the level.

Inlining is behaviour-preserving because every expression returns exactly what it computed before. The declared return types already match what the locals held: float for the stat getters, int for GetTotalLevelEnemies after its explicit cast, and Transform for getPlayerPosition. The arithmetic in `level / MaxLevels * ...` is untouched, so whatever conversion makes level 25 give 15 attack still applies. Returning the literal 10 from a float method converts implicitly, so fire rate and interval still come back as 10. Random.Range still uses the same bounds, and an empty PlayerPositions array still throws as the comment notes.

Renaming a C# parameter only breaks callers that use named arguments. Positional calls, probably including the one inside GetEnemyInfo, keep compiling. I still need to search the project for any `level:` named argument passed to getTypeCount. Those calls would have to become `totalEnemies:`.

A test should pin down getTypeCount's ceiling behaviour under the new name. It should cover 37 enemies over 3 types giving 13, an evenly divisible case such as 36 over 3 giving 12, and a zero `typeofenemies` throwing DivideByZeroException. For the inlined getters, a few spot checks are enough to confirm the values match the earlier formulas: level 25 giving 15 player attack, GetTotalLevelEnemies truncating its result, and kill cash and gold being independent of level. Together these show the cleanup changed readability and nothing else.